On the xFEC540112 invoice screen, "Cancelar" cancels the invoice but the list does not refresh. A cancelled invoice to the public keeps showing as uncancelled until the user loads the month again by hand. After a successful cancel, the month's list should reload right away so the grid shows the new cancelled state, the same way the sales policy refresh already does.

JoinActions wires the designer's pieces to the names the shared routines expect: mCheckMarks as Da, grdCheckMarks and _selectionManager, a new CLS_Invoices as Fa and Invoices, and GridControl1 and GridView1 as GridSuccessfulOrders and GridView_Masters. Its summary says the sales policy clicks BarBtnRefresh to list the month again. The cancel routine probably clicks btnRefreshInvoice the same way once it has cancelled. This screen never assigns that button, though, so the click does nothing and the grid keeps its old DataTable. I should check that the cancel path goes through btnRefreshInvoice and that it is a SimpleButton field.

I'll create a SimpleButton for btnRefreshInvoice in JoinActions. Its Click handler sets bEnableEvents back to True and calls LoadData_Click, the same reload the load button runs. Re-enabling events matters because cancel probably turns them off while it works, and LoadData_Click may skip its work when they are off. That needs a look. I could call LoadData_Click straight from the cancel code instead, but that code is shared, and supplying the button it expects keeps the change on this screen.

A test should show that cancelling an invoice to the public replaces Grid.DataSource and marks its row isCancelled. It should also show that an invoice waiting on its receiver still gives the mailed-request message, and that a second cancel on it is refused.